The static delegate fields that cache the count, item, compare and completion callbacks for list alignment have opaque names, such as PeListCountSelector, QDSelector, TmComparison, HmAction and FacilityDisposableSelectorB. Nobody can tell which list a field serves, or what its completion action does, without tracing the types. This makes the alignment code hard to review and easy to wire wrongly. Rename each field so that its name states the list kind (categories, properties, states, events, rate tables and so on) and the callback's role. Behaviour must not change.

The nested static holder keeps one group of fields per list kind, and the SequenceAligner calls use them. Each group has a count selector, an item selector taking an index, a Comparison, and usually an Action that runs after alignment. There are also three Func<ObjectDefinition, IDisposable> fields that open an update scope. The names are two-letter fragments like Pe, QD, Qu, Hm, Hn, Ij, Bj, Fa, Bb, Jz, Gh, Br and Bp. The types reveal the real purpose, but the names do not. The three scope factories are FacilityDisposableSelector, FacilityDisposableSelectorB and FacilityDisposableSelectorC, which tells a reader nothing about which update each one starts.

The DelegateCache methods these fields wrap are being renamed to the same scheme. Examples are CountCategories, GetCategoryAt, CompareCategoriesByName, OnCategoriesAligned, BeginPropertyGroupUpdate, CountProperties, GetPropertyAt and ComparePropertiesByName. The field names should match those methods. Otherwise the holder and the methods it caches would describe the same thing in two vocabularies.

I name each field after the element type it handles, not after the collection type. PropertyGroup lists become Category, ContextFlags becomes Property, NamedListCollection becomes ObjectList, StateCollection becomes State, EventCollection becomes Event, FunctionTableCollection becomes LookupTable and TableScheduleList becomes ScheduleException. The count and item fields get CountSelector and Selector suffixes, and the comparisons get Comparison. For the actions I follow what the target method actually does:
- Lists whose completion method does real work get a verb: ClearPropertiesAction, ClearEventsAction, RenumberStatesAction, RenumberTablesAction, UpdateParameterIndicesAction.
- The rest get an "...AlignedAction" name, because their completion hook is a notification and not a clear. OnCategoriesAligned, for example, has an empty body.

I want to check each of these against its method body before committing to the verb. The scope factories become PropertyGroupUpdateSelector, StateUpdateSelector and EventUpdateSelector.

I considered leaving the fields alone and only renaming the methods. However, the fields are what a reader meets at the lazy-initialisation sites, so the fields matter more. I also considered collapsing the groups into one generic holder per element type. That would change how the delegates are cached and allocated, which is more than a naming fix calls for.

Some groups have no Action field: Element, Node, ModelObject, TransferPoint and Process. In those groups the adapters supply their own reset callback, as ElementListAdapter does with OnListReset. I keep those groups as three fields. FacilityAction and QbToFacilitySelector are already readable, so they stay as they are.

Every read or assignment of these fields elsewhere in the project has to move with them. That probably means the null-check-then-assign sites that feed SequenceAligner.Align. I also need to look for any reflection or string-based lookup of the old names.

The comparisons keep their current semantics. That includes the culture-sensitive CompareTo noted in the comments, and the type check in ComparePropertiesByName. Changing either is outside a rename.

For verification, the project has to build, and the existing alignment tests have to pass unchanged. A useful test aligns an old base and a new base for a couple of list kinds, such as categories and properties. It should assert the same resulting order and completion side effects as before the rename. This pins down that no field was cross-wired to another group's method during the rename.